The client-mode candidate lookup in the IWLAN system configurator still asks for ScalanceW group members with the vague "None" edition filter, while neighbouring lookups now state their edition handling explicitly. It should say plainly that every article number is considered, whatever its edition, so the candidate set stays the same and the intent is clear.

Today possibleMlfBs comes from GetArticleGroupMembers("IwlanSystemConfigurator", EditionsFilterMode.None, "ScalanceW"). A deferred Where then keeps the articles whose ClientMode property is true, and the real-time filter further down narrows it again. The related call sites are moving to modes that say what they do: All for access points, ResolveActiveOnly for controllers in place of Use, and IncludeAllExceptTrash for antennas. None is probably being retired or redefined, so leaving it here would at best be unclear and at worst change the candidate set without anyone noticing.

For client mode the comment gives no edition restriction, so I choose EditionsFilterMode.AllMlfbs, the mode whose name says every MLFB is returned. The access-point code chose All instead. Whether All and AllMlfbs actually return different sets still needs a look in the product service, because picking the wrong one could add or drop trashed or inactive editions. Nothing else in this method needs to change, since the ClientMode filter and the later real-time filter work on whatever set comes back. A test should seed ScalanceW articles in several edition states, some with ClientMode true and some with it false. It should check that every client-capable article appears regardless of edition and that the ones with ClientMode false do not.